The burst-shot search angle calculation logs a "check the config table, burst search max/min are misconfigured" error and falls back even when the configuration is valid. This happens whenever the interpolated angle lands exactly on shootAngleSearchAfterTouch. Valid configs should not trigger the error.

The code builds a line from (BurstDistanceSearchMin, BurstAngleSearchMax) to (skillConfig.range, shootAngleSearchAfterTouch) and evaluates it at distance. The sanity check rejects any value above BurstAngleSearchMax or at or below shootAngleSearchAfterTouch. At distance equal to the range, the value is exactly shootAngleSearchAfterTouch by construction, which is a legitimate endpoint. Yet it trips the error log. The same happens when the two angles are configured equal, a flat curve. The lower bound should be inclusive, like the upper bound already is, so the check becomes strictly less than.

I am keeping the fallback value and the log message unchanged. I only relax the boundary. Floating-point rounding could still push the endpoint slightly below, so it's worth considering whether an epsilon is needed. For now the strict comparison fixes the exact-equality case. A test should check that distance equal to range produces no error and returns shootAngleSearchAfterTouch. It should also check that values genuinely outside the range still log and fall back.